When a categorical chart is grouped and a group value is shorter than eight characters, including an empty one, building the categories throws. Short and empty groups should still produce a chart, with the group prefix always eight characters wide so the tooltips and radial labels can strip it as they do for longer groups.

Today MapGroups takes the formatted value of the first group and prefixes the data point's category with its first GroupingStringSuffixLength characters (eight) using Substring(0, 8). Any value shorter than that, such as "North" or an empty string, makes Substring throw. Even the comment on the constant admits this. Long values are already cut to eight. The consumers that remove the prefix again probably rely on it being exactly that wide.

I'll pad the value on the right with spaces to eight before taking the substring. That keeps the prefix a fixed width, which a plain length check that skips the cut would not do. It also leaves long values unchanged. _actualGroup is still compared against the raw groupValue, so group-change detection is unaffected. I'll update the comment too. A test should pin "North" to "North   Jan" and an empty group to eight spaces followed by "Feb".